Files in the services layer get their imports from project-wide shared usings, so it is hard to tell what each one depends on. Each file should declare its own imports. A new top-level constants area must also coexist without confusing existing references to the floating-window constants.

FloatingWindowNotificationService builds an Intent and serializes the RideStatusDto with JsonConvert. It uses Constants.RideMonitorEvent as both the broadcast action and the extra key. It declares no imports of its own. Intent, JsonConvert, RideStatusDto, the service interface and Constants all probably resolve through shared global usings. I am making those explicit here by importing Android.Content, Newtonsoft.Json, veldeRen.FloatingWindow, Application.Contracts and Application.Models.

The harder part is the new veldeRen.Constants namespace. This file sits in veldeRen.Services, and lookup of a bare Constants walks the enclosing namespaces before it considers using directives. A bare Constants would therefore bind to the namespace, not the floating-window class, and RideMonitorEvent would not be found. I could rename the new namespace or add an alias. Writing FloatingWindow.Constants is the smallest fix, and it matches what the sibling window and permission services need too. The action string and the extra key stay the same, so the receiver should be unaffected. That still needs a check. The class is excluded from coverage, so a clean build and a manual broadcast check are what pin this down.